The zip helper produces broken archives and misreports results. Zipping a folder puts the full source path into every entry name instead of just the folder's own name. Both `Zip` overloads return true even when compression fails or the source path does not exist. Unzipping creates folders from the wrong part of each entry name and places them relative to the process's working directory instead of the target folder. Entries written by the password-based stream method do not get the password applied. Archives should have clean relative names, and extraction should land in the chosen folder. Callers should get an honest success flag.

The recursive `ZipDirectory` builds every entry name from `Path.Combine(parentFolderName, folderToZip + "/")`. `folderToZip` is the path the caller passed in, usually absolute, so the directory entry, each file entry and the parent passed into each recursive call all carry the whole source path. A fresh extraction then rebuilds that full path instead of a single top-level folder. I want only the last segment of the folder path. `Path.GetFileName` gives that, but it returns an empty string when the path ends in a separator, so I trim trailing `\` and `/` first. I compute that name once and use it in all three places, so the nesting passed down the recursion stays consistent. I am leaving the `\`-only split for file names alone here.

The two `Zip` overloads call `ZipDirectory` or `ZipFile` and then return true no matter what. The helper results are thrown away, and a path that is neither a directory nor a file also counts as success. The fix is to return the helper's result directly and return false when neither check matches. Any caller that relied on the unconditional true will now see failures it used to miss. That is the point, but it is worth a quick look at the callers.

In the password-aware unzip loop, `directoryName` comes from `Path.GetFileName(theEntry.Name)`. That is the file part, not the directory part. `Directory.CreateDirectory` is then called with that bare name, which resolves against the current working directory, not `unZipDir`. For a plain file entry this creates a stray folder named after the file. I switch to `Path.GetDirectoryName` and resolve the folder through the existing `GetEntryPath` with `unZipDir`. That helper can return null, so I only create the directory when it gives back a path. I am not building a new combine-and-check inline, because the file branch below probably already relies on `GetEntryPath`, and directories should resolve the same way. An entry with no directory part gives an empty string and skips creation, unlike before.

In the stream-based compression method, `ZipStream.Password` is set after `PutNextEntry`. The encryption setting is probably captured when the entry header is written. If so, the first entry goes out unencrypted and only later entries pick up the password. Moving the assignment ahead of `PutNextEntry` makes it apply to each entry as it is opened. Nothing else in that block needs to move.

Tests should cover several cases. Zipping a folder given with and without a trailing separator should yield entries rooted at the folder's own name, with nested subfolders under it and no drive or parent path segments. `Zip` should return false for a nonexistent path and true for a real file or folder. Extracting an archive with nested folders through the password unzip path should create those folders under `unZipDir` and nothing in the working directory. An archive written with a password through the stream method should need that password for every entry, including the first.